The device statistics readers keep the printer record in a field called `bx`, a name that says nothing about what it holds. Every Load and Get override in the Konica Bizhub20 reader and the Brother model readers reads and writes this field, so anyone working on them has to keep translating it. We want the field to have a descriptive name that matches the constructor parameter it is set from, applied consistently across all the model readers. Behaviour must stay exactly the same: the same supplies filtering, the same SNMP reads and the same counters recorded.

The Bizhub20 constructor takes a `PrinterDevice`, stores it in `bx`, and then logs manufacturer, model and resolved address read back from `bx`. `LoadSuppliesList` passes `bx` to a new `HL5340D` so that reader fills `bx.SuppliesList`. It then builds a copy of that list, drops any supply whose description contains "unit" in any case, and assigns the filtered list back to `bx.SuppliesList`. `LoadCountersList` creates a series of `Counter` objects. For each one it reads a value through `SnmpHelper.GetResponseInt32(oid, bx)` and registers it with `Statistic.AddCounter(bx, counter)`. The black and white counters also copy Total into Mono, and TOTAL_SCAN adds up three reads.

Nothing here is broken. The problem is the name. `bx` is opaque, and because it is probably declared on a shared base class, the same cryptic name runs through every manufacturer reader. The constructor parameter is already called `printerDevice`, so the obvious fix is to give the field that same name everywhere. I am not going to introduce a property or change how the record is passed to `SnmpHelper` and `Statistic`. That would turn a pure rename into a behavioural change across many files.

Using the parameter's name for the field has one trap. Inside each constructor the parameter shadows the field, so the assignment has to be written `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The log line that follows would hide the mistake, because an unqualified `printerDevice` there reads the parameter and prints correct values. Every later Load or Get call would then pass a null device. To guard against this I will qualify both the assignment and the log line's reads with `this.`, so the log actually proves the field was set. The comment in the Bizhub20 constructor that explains why the field must be set before logging needs to name the new field too.

In the method bodies the field is not shadowed, so plain `printerDevice` is fine there. That covers the `HL5340D` call, the copy of `SuppliesList`, the loop, the final reassignment, and every `GetResponseInt32` and `AddCounter` argument. The OIDs, the Mono copies, the `+=` accumulation for TOTAL_SCAN and the "unit" filter all stay exactly as they are.

The same rename has to land wherever the field is declared and in every other subclass that touches it. That includes the Brother readers MFC9330CDW, MFC9010CN and MFCJ6920DW, along with their constructors, `GetIs*` overrides, supplies loaders and counter loaders. Comments that mention `bx.SuppliesList` need updating as well. Other files I have not gone through yet probably reference `bx` too, including HL5340D itself. A full build should flag any I miss. I still need to check for anything outside the class hierarchy that reaches the field by name, such as reflection or serialization, which the compiler would not catch.

A test should construct Bizhub20 from a `PrinterDevice` and confirm that a later `LoadSuppliesList` acts on that same instance. After the call, the device's `SuppliesList` should contain no description with "unit" in any case. For `LoadCountersList` against a stubbed SNMP source, the test should check that the same counter types are recorded with the same Total and Mono values as before. TOTAL_SCAN should equal the sum of its three reads, for example 100, 40 and 5 giving 145. A null-field regression from the shadowing trap would surface immediately in such a test.